The Workstation model has no way to record whether a workstation is a web module. The database schema now has that flag, and other code needs to read and set it. Alongside this, ShippingMethod needs a display name and ASPDNSF_Variant an inactive flag, so the models follow the current schema. The web order import forms that create a "Web Shipment" shipping method should fill in the display name too, so that those records are not left without one.

Workstation today exposes columns such as AllowHeadOffice, PrinterLayout and UserComputerNameHO. Each column is a static EntityColumn paired with a virtual property that goes through GetColumnValue and SetColumnValue. Nothing represents the web-module flag, so callers cannot get at it. The fix follows the existing pattern: declare an IsWebModule EntityColumn of type bool and a matching IsWebModule property next to the other columns, keeping the InvGroup parent accessor as it is.

I am making it a plain bool rather than bool? like AllowHeadOffice. That assumes the underlying column is non-nullable, probably with a default, and I still need to confirm this against the schema. If the column can hold nulls, GetColumnValue<bool> could fail or quietly return false, and bool? would be the better choice.

The same pattern applies to the sibling models: a string DisplayName on ShippingMethod and a bool Inactive on ASPDNSF_Variant. Adding DisplayName means the places that create the "Web Shipment" method in the Api2Cart and ASPDNSF forms should set DisplayName as well as Name. Otherwise new rows have an empty display name, or fail to insert if the column is required. A test should round-trip each new property through save and load. It should also check that a newly created web shipping method has a DisplayName equal to its Name.